In the workshop attribute dialog, choosing an entry in the bind list box sometimes binds the attribute to the wrong automatic value. The box only lists binds that have a non-empty label, and binds already used by another attribute are hidden, but the selection is mapped back by raw position in the full key list. Once anything is hidden, every later pick is off by one or more. The same mismatch can highlight the wrong entry when the current bind is restored. Picking a visible entry should always bind exactly that value.

Right now the selection handler fetches the bind keys with binds.getKeyList into keys and then takes keys[sel_idx] directly, using the list-box index as an index into the whole key list. The defaults code that fills lb_bind_lst, however, adds an item only when binds.get returns a non-empty label, and keys set to null by ath_bar_workshop_att_binds because another attribute owns them drop out there too. So the visible list is a filtered subset of keys, and the existing comment already admits the mapping is correct only when nothing is skipped. In the other direction, the initial selection uses Array.IndexOf(keys, act_bind_key), so the highlighted row has the same offset problem.

I want both directions to use the same index space as the box itself. In the defaults routine I collect the keys I actually add, in order, and use that list's IndexOf to set SelectedIndex. If act_bind_key turns out to be one of the hidden keys, nothing is selected instead of some unrelated row. In the handler I rebuild the same filtered list, applying the same non-empty-label test, and index it with sel_idx. I considered keeping the list as a field filled by the defaults routine, but recomputing it from binds in the handler avoids stale state if binds changes between the two paths. The cost is that the filter rule now appears in two places and has to stay identical. The old keys.Length != 0 guard becomes unnecessary, because IndexOf on an empty list just returns -1.

A test should hide a key in the middle, then select each later row and check that ACT_BIND gets that row's key. It should also set ACT_BIND to a key after the hidden one and confirm the right row is highlighted on load.